Pages that emit inline script have no shared way to put a server-side string into JavaScript. Text with quotes, backslashes or line breaks can corrupt the script. A literal "</" inside it can end the surrounding script block early. Links with an empty URL also need a placeholder that does nothing when clicked. Views should get both from the same helper class that already builds images and links.

Today this helper class builds HTML fragments such as the image tag and GetLink. It HTML-encodes attribute values through EncodingHelper.HtmlEncode. Nothing here produces a string that is valid inside a script, so each page that drops a value into inline JavaScript has to escape it by hand, or skips it. I want a static method that returns a complete single-quoted JS literal. It turns null into an empty string. It escapes backslash first, so later escapes are not doubled, then the single quote, CR and LF, and finally rewrites "</" as "<\/" so the text cannot close the script element. Double quotes do not need escaping because the literal is single-quoted. Other control characters such as U+2028 are left alone, which a test could record as known behaviour.

The link case is simpler. When a URL is null, empty or whitespace, I return "javascript:void(0);" and otherwise return the URL unchanged. Callers probably need to switch to the new link method, and that still needs a look. Tests should cover null input, mixed quotes and backslashes, "\r\n", an embedded "</script>", and a whitespace-only URL.